The environment setup here binds its symbols to closures built from classes referred to by opaque names (z19111, z19147, m9168, z19195), while PHPTyper.cs gives those classes readable names. The references should use the same names the classes have in PHPTyper.cs, so the code stays consistent with where the classes are declared and a reader can tell what each binding is. Nothing about what gets bound should change: the same symbols, the same closure indices, the same order.

Right now the setup method binds z19125 to the result of applying m9126, binds three symbols to existing lookups, and binds the rest to freshly built closures. z19111 gets indices 0 to 3. z19147 gets 0 to 3, and so does m9168. z19195 gets only 0, 1 and 3. After that come the TypeCheckClosure definitions under m9218. TypeCheckClosure already has a readable name, but the other four classes are referred to only by numeric-looking identifiers, and those do not match the names the classes carry in PHPTyper.cs.

The cause is only naming. In PHPTyper.cs the classes are StateClosure, AccessorClosure, BuilderClosure and ForwardingClosure, so the constructor calls here have to use those names. A using-alias per old name would also compile, but it keeps the opaque names in the file and adds a layer of indirection. I would rather reference the classes directly. I will also add a short comment saying the closure classes are built under their PHPTyper.cs names, so the next reader doesn't go looking for the old identifiers.

The edge cases are about preserving behaviour, not changing it. Each constructor call must keep its exact index and its position in the sequence, because later definitions can depend on earlier ones. The forwarding closure deliberately has no index 2 here. I will keep that gap as it is and not "fill it in". The m9218 double definition stays untouched: the existing comment says the second definition follows straight after, which leaves index 1 bound. Other files in the same effort are doing similar tidying, such as making Symbols partial and renaming helper calls. I still need to search the project for any remaining use of the old four identifiers, in this namespace or elsewhere, since a missed one would break the build.

For testing, I want a check that after execbody each of these symbols is bound to an instance of the expected closure class, carrying the same index as before. That covers z19127, z19139, m9142 and z19145 for the state closure, and m9152, z19155, z19163 and m9166 for the accessor. It also covers z19175, m9178, m9184 and z19193 for the builder, and m9198, z19203 and z19213 for the forwarding closure with indices 0, 1 and 3. The test should also confirm that m9218 still ends up bound to the index-1 TypeCheckClosure.